The recruit-confirmation panel and the effect-list dialog in SubForm take their pixel positions, font sizes and number-image arguments from named constants that mean unrelated things, such as shop box widths, mail and town-develop type IDs, and dialog IDs. This ties the layout to values meant for other features, so changing those constants can silently break these screens. The drawing should use its own fixed layout values.

In the recruit panel, the y coordinate of the "获得" cost box is set from ItemShopBoxWidth. The DrawString style argument is TYPE_MAIL. The DrawNumImage and DrawSebAnchor calls take TYPE_TRAIN_PLACE, TYPE_TOWN_DEVELOP and SHOP_SELECT_MENU_SIZE as image kind, anchor and size parameters. In the effect list, the horizontal spacing of the sx computation uses DLGID_RENEW. None of these names has anything to do with the value it supplies here. They are probably constants that happen to hold the right integers. Anyone tuning shop widths or renumbering dialog IDs would shift this UI without noticing.

My fix is to put the plain literals inline: y = 108, 32 for the string style, 26/36/100 for the number image, 36 for the anchor, and 90 for the effect spacing. These are the values these call sites need. I could define new, well-named constants instead, but each value is used at only one or two places, and the neighbouring layout code (x = 64, 113, 18, x + 107, -3) already uses literals, so inline numbers fit the style. I need to check that each literal equals what the old constant currently resolves to, so the rendering stays pixel-identical. A good check is a screenshot comparison of the recruit panel and of the effect dialog with one, two and three effects, since sx depends on effectCount.